The tests for the drug maintenance screen only check how the lists load and filter. Nothing checks what happens when someone actually records a maintenance, and those are the paths users rely on daily.

The tests should cover:
- saving a western and a herbal maintenance, after which the row moves to the maintained list with the entered details;
- reopening a maintained record and editing it, which must update the same record;
- a blank condition being refused, with the row left in place;
- the two maintenance reports showing only records in range;
- Excel export writing the listed rows under the offered file name.

The existing tests open the maintenance screen, switch between the western and herbal tabs, toggle the maintained filter and check the grid counts and the status message. They never drive a dialog to completion. The OnDialog helper is already in place for that: it starts a timer, runs the action that opens the dialog, and while that runs scans Application.OpenForms for a visible form of type T and hands it to the answer callback. That is enough for the typed maintenance dialogs, but not for the cases I want to add next.

Some of the dialogs I need to drive have no type I can name usefully. The validation test runs once per tab and opens a different dialog class on each. The Excel export raises the system save-file dialog. For both I want to call OnDialog<Form>. With T as Form, the current match (an instance of T that is visible) also hits the main maintenance form, which is already open and visible. The timer would grab that instead of the new dialog.

My fix is to snapshot Application.OpenForms into a list before the action runs. The tick handler then only accepts a visible T that is not in that snapshot. That keeps the typed uses working unchanged and makes the generic use pick the form the action actually opened. The other option the code suggests is a separate helper per dialog type. That does not help with the save dialog, whose concrete type I have no good handle on, and it duplicates the timer logic. The snapshot is cheap and applies to every caller.

For the save dialog I cannot look controls up by name. Instead I search recursively for a control whose text equals the file name the screen offers. That name is "未养护-(抗生素)" plus today's date as yyMMdd and ".xls". I replace it with a full path in a fresh temp folder, press the accept button, and delete the folder in a finally block. The check reads the workbook back with NPOI. It expects a header row whose first cell is "分类", exactly one data row (LastRowNum of 1), and "阿莫西林" in the "名称" column. The Completed event should report 100. For the reports, each viewer form has to be closed before moving on, so a leftover window does not leak into the next step or the next test.

The western maintenance test pins down several things. The dialog is prefilled with the drug name and a count of 10. After saving, the unmaintained list is empty and the message reads "未养护-抗生素:0条记录". The maintained view shows the entered condition, count and person "admin". The MaintenanceID equals the ID that GetNewMaintenanceID offered beforehand.

The edit is the real regression guard. Double-clicking the maintained row has to show the saved condition and the same ID. After changing the condition, MdcMaintenance must still hold exactly one row, with the new text and today's date, rather than gaining a second record. The herbal test checks the same move between lists and the "00000001" ID.

The refusal test saves a condition made only of spaces on each tab. The dialog should stay visible with the error "未录入养护情况！" on txtMaintenanceInfo. The row should stay in the unmaintained list, and both maintenance tables should remain empty.

The report test inserts one western record dated today and one herbal record dated a year back. With the default range, "药品养护记录表" should list the western one and "中药养护记录表" should list nothing.